The string and number helpers in the util formatting class are hard to read. Their return statements wrap whole conditional expressions in casts to the type they already produce. The list-to-array loop spreads one store across four statements with a throwaway local. The DAO and tools code around them has the same clutter. I want these helpers to read plainly, with no change in behaviour. Trimming and null replacement, round-half-up, and the order and length of the copied array must all stay exactly as they are, because the DAO loaders rely on them.

Today both `replaceNull` overloads return the trimmed input when it is non-null. When it is null they return the replacement, which is `newValue` or "". The whole conditional is cast to `System.String`, but both branches are already strings, so the cast does nothing. The rounding helper casts its Int64 result and casts `a` to Double inside `a % 1f >= 0.5` and inside both `floor` calls. The copy loop uses `obj_0` and `num` only to post-increment `index`. None of this changes behaviour; it only hides what the code does.

I drop the outer casts and the temporaries and write the store as `array[index++] = ...`. That keeps the element order and the single increment per `next()`. The `(String)` cast on `iterator.next()` stays, because the iterator returns an object. In `replaceNull` these edits only take out redundant conversions, and in the copy loop they only take out the temporaries. The rounding helper needs more care. The Int64 cast is a no-op because `d2l` already returns a long. The Double casts on `a` are no-ops only if the parameter is already a double, which I still need to confirm. If `a` were a float, `a + 1f` would be computed in single precision and large values could round differently, so I keep those casts in that case. The same kind of cast removal is also being done in the DAO and tools code.

Tests should pin down the following:
- `replaceNull(null, " ")` returns " ".
- An all-space string comes back as "".
- " ab " becomes "ab".
- The one-argument form returns "" for null.
- Rounding gives 2.5 → 3, 2.4 → 2 and -2.5 → -2, as the comments state.
- The list-to-array helper keeps the iterator's order and fills every slot.